The menu wheel turns the wrong way when dragged, because moving a finger left turns it clockwise instead of with the finger. Also, when a finger lifts over a slice's button, the wheel can already count as stopped, so the release is lost. The wheel should follow the finger, and such releases should register.

While the press is held and m_bMoving is set, the update calls SetAngle with m_fCurrentAngle plus the horizontal delta, scaled by m_fDegreesPerScreen over Screen.width. Because of that sign, a leftward drag lowers the angle, so the top of the wheel moves against the finger. Changing plus to minus fixes this. The scale factor stays as it is; only the direction is wrong.

The second problem is timing. On the frame the finger lifts, the else-if branch clears m_bPressed and calls StopMoving in the same step. A button released by that finger may run its handler before or after this update, depending on update order, so it can see the slices already stopped. I'll let the lift frame only clear m_bPressed and move StopMoving into a final else, so the wheel stops one frame later. A test should check that dragging left raises the angle. It should also check that the slices still count as moving on the frame the finger lifts and are stopped on the frame after.